The native-call wrappers size their argument buffers as raw byte counts that assume 8-byte pointers: 24, 32, 16 or 8 bytes. Each buffer is then read as an array of pointer slots. I want each buffer sized by its count of pointer slots, so the size stays correct on any pointer width and is easy to read.

Right now the dictionary wrapper stack-allocates 24 bytes as a void pointer and casts it to IntPtr*. It then writes three slots: the dictionary's pointer, the key and the value. The 24 only holds if IntPtr is 8 bytes, and the comment writes the same assumption down as "Three 8-byte slots". The camera wrappers follow the same pattern with 32 and 16 bytes, and the vector and generic-store wrappers with 8 bytes. On a 32-bit runtime these buffers would be bigger than needed. The bigger risk is that the reader has to divide by 8 to check the slot count against the writes. Stack-allocating IntPtr[n] directly states the count, drops the cast and the extra local, and lets the compiler work out the byte size.

I keep the call sites unchanged: the same (void**) cast into il2cpp_runtime_invoke and the same indexed writes. Each file needs the same edit with n matching its slot count: 3 here, 4 and 2 for the camera helpers, and 1 for the single-argument ones. The "8-byte slots" comments probably need a look too, because they no longer describe the sizing. A test should confirm that each wrapper still passes its arguments in order and returns the same results as before.